Two things go wrong at the preloader after a server sync. Level updates that the server sends are only counted and logged; they never reach the level cache, so the game keeps playing the bundled levels. And the panel asking the player to pick the local or the server save appears whenever the two saves differ at all, even when both are at the same level and differ only in details like when they were saved. The choice should come up only when the levels differ. Tests should also pin down that a Facebook login persists across runs until logout.

Today the service tests begin each scenario with OpenMap, which resets the engine host, Facebook and the database, registers the scenes and builds up to the map. Every call starts from a fresh world, so nothing a test does can carry over to a second run. The one test that needs a second run, the reinstall test, does it by hand: it keeps Application.persistentDataPath, resets the host, points it back at that folder, deletes PlayerPrefs, boots the Preloader and runs five frames. That is the shape I need in more places.

On the server side the cause of both bugs is simple. SweetHouseServer's LoadUpdate asks GameServer for the level updates for the build version and only logs how many there are, so LevelManager's cache reader never sees them. The save check compares the server string and the local string for plain inequality, so two saves of the same progress written at different moments count as a conflict. I will write each update to the cache path through FileUtils.GetFilePath, and compare the `cl` field of each save instead of the raw text, using -1 when a save is empty. The level is what the panel is about, since it shows "Level: N" for each side, so comparing anything finer only produces false prompts.

In the tests I will pull the reinstall steps into a Reinstall helper and reuse it, rather than copy them into a second test. For the Facebook case I need the opposite kind of restart: a normal relaunch that keeps PlayerPrefs-independent data in the same folder and opens the map again. So OpenMap gains an optional folder argument that is set on EngineHost after Reset, because Reset probably picks a new data path of its own and the override has to come after it. Default arguments keep every existing caller unchanged.

The new preloader test should make the server hold a level_1 whose `t_steps` requirement is 33, a value the bundled level probably does not use, so the assertion on LevelManager.inst.GetLevelData(0).GetRequirementNeed("t_steps") can only pass through the cache. The level is written under persistentDataPath/server/levels, which is probably where the host's fake server reads from; that still needs a look. After clicking Play the save reaches the server at level 0; then Reinstall leaves a fresh local save also at level 0 but saved at another time, and the screen must not contain ChoiceVersionDataPanel. The existing reinstall test, with the server at level 3 and local at 0, must still show the panel and still take the server's save.

An edge case to keep in mind: with no local save, Level gives -1, so any server save still differs and the choice path runs as before, where the existing code already handles an empty local string. A save that fails to parse would throw in JsonUtility; saves here come from GameSave itself, so I accept that.

The Facebook test logs in, waits, reopens the map on the same folder and expects the Logout button; after clicking Logout and reopening it expects the Login button again. That pins both halves: the login survives a restart, and logout is what ends it, not merely the restart.